The tokenizer method in class M that splits a string into parts while keeping double-quoted phrases together is hard to follow. Its accumulator for the quoted phrase being built is named `dlt`, which says nothing about its role. I want the variable renamed so a reader sees at once that it holds quoted text, with no change at all to how strings are split or to the warnings logged.

The method walks `parts` (the input already split on spaces) and tracks one piece of state. When that state is empty and a part contains `"`, it takes the text after the opening quote. If a closing quote follows at index greater than zero, the phrase is added to `res` right away. Otherwise, later parts are appended with a space until one holds a quote, and then the joined phrase goes into `res`. If the state is still non-empty after the loop, it logs warning #3. That state is `dlt`, which reads like "delete" or "delta". The name is what makes the flow hard to follow, so I'm renaming it to `quoted`. That describes both what it holds and its use as a flag through the `string.Empty` checks.

This is a pure rename. The comparisons, the `Substring`/`IndexOf` calls, the three warning messages, and the `f > 0` check all stay exactly as they are. That includes the `f > 0` quirk: an empty quoted pair like `""` is not closed on the spot. I'm leaving it alone because fixing it would change behaviour. `dlt` is local to this method, so nothing else depends on it. A test should confirm that the output is unchanged for plain words, single-word quotes, multi-word quotes, and unterminated quotes, including the warnings.